The weight and length code for rebar entries is hard to read. The unit weight from the weight table is held in variables called `Num3` and `num`, the tapered-bar flag is called `tl_163`, the value of pi is written out as a long literal in two places, and several divisions and multiplications carry `(double)` casts that add nothing. Anyone maintaining the tapered-bar and weight logic has to decode these before trusting it. The code should read clearly, with every weight, length, increment and formula substitution exactly as it is today.

The weight calculation and the length parser both read a unit weight from `DgvGJ.GetWeightTableData`. One stores it in `Num3`, the other in `num`, and both then multiply it by a length and a piece count. The length parser also scales `num` by 1000 or 100 depending on `dwxs`. Neither name says what the value is, even though the comments beside them already call it the table weight. Naming both `unitWeight` makes the formula `v * Count * unitWeight / 1000` read the way the comment describes it. In the parser, `num` is declared at the top of the method and assigned near the end, so I rename the declaration together with every use. There is also a loop-local `num2` for each line's contribution, which I leave alone because it is a different quantity.

`tl_163` appears in the length parser and in `ParseFormula`. It is set from whether the input text contains a particular marker, and every branch that reads it is about tapered bars: a plain entry adds to both ends, and the result becomes the difference between the ends. I rename it to `tapered` in both methods. These are local variables, so nothing outside the method depends on the old name. I do not touch the marker string itself or the strings returned by `C2euxADYtV`. Those calls and their numeric arguments stay exactly as they are.

The casts are mostly redundant. In the increment expression, `Math.Abs(array[0] - array[1])` is already a double, so dividing by `rootCount - 1` and multiplying by `dwxs` promotes the ints without help. `array[0] * Count * unitWeight` starts with a double, so `Count` is promoted at the first multiplication. `unitWeight /= 1000` and `/= 100` act on a double. In the display code, `val[0] / Table.setup.Coefficient` and the `val[1]` equivalent probably act on a double array, since `val` elements are compared and formatted as lengths, but I should confirm the element type of `val` before dropping those casts.

The one spot that needs care is `v * Count * Num3 / (double)1000`. Evaluation is left to right. If `v` and `Count` are both integers, `v * Count` is an integer product both before and after, and the division only ever happens after the double multiply. So removing the cast on `1000` changes nothing. I keep the operand order as it is rather than reordering for readability, because moving `unitWeight` earlier would change where integer arithmetic stops. That would be a behaviour change dressed up as a rename.

The long literal `3.1415926535897931` is the closest double to pi, which is exactly what `Math.PI` holds. Replacing it in both the `bjjg` and `gjsj` substitutions yields the same double and therefore the same `ToString()` output under the same culture. That matters because the result is spliced into a formula string that is evaluated later. Any difference in digits or separators would change computed lengths, and using the same value avoids that.

No other file needs to change, since every renamed identifier is local. For verification, I want a test that fixes outputs for a few representative inputs. These should cover a plain length with several roots, a tapered from~to range with `rootCount > 1` for both `dwxs` 1 and 10, a formula containing the pi marker, and the display path with `Coefficient` at 1000 and at some other value above 1. The test should assert that `Weigh`, `Incremental` and the formatted text match what the current code produces. It should also check the 2500 × 10 × 0.888 / 1000 = 22.2 example given in the comment.